The mediation binding exposes its managed types under a `Com.Lorvodor...` namespace. The Java types it binds live under `com.ironsource`, and some peers (`MetaData`, its value-type enum, `OMIDManager` and `OMIDOptions`) are registered against `com/lorvodor/...` JNI names. Lookups against those names probably fail at run time. The managed namespace also does not match the Java package the library describes.

I want the whole binding to sit consistently under `Com.Ironsource...`, with JNI registrations pointing at the real `com/ironsource/...` classes. App code that uses it, such as the interstitial listener in `SymeLio`, should compile against the corrected namespace.

Today the interstitial listener implementor is declared in `Com.Lorvodor.Mediationsdk`. Its Register attribute, however, already names `mono/com/ironsource/mediationsdk/ProgIsManagerListenerImplementor`. `AuctionHandler` has the same split: a `com/ironsource/mediationsdk/AuctionHandler` registration inside a `Com.Lorvodor` namespace. Every parameter type other than `long` in the implementor's callbacks is also written fully qualified through `global::Com.Lorvodor.Mediationsdk`. That covers `ProgIsSmash` and `Logger.IronSourceError` in `OnInterstitialAdClicked` through `OnInterstitialInitSuccess`. The managed side and the Java side therefore disagree about where these types live, and I don't know where the `Lorvodor` name came from.

The more serious part is in the other bindings. `MetaData` registers as `com/lorvodor/mediationsdk/metadata/MetaData`. Its `_members` table uses the same string, and the static enum field signatures embed `Lcom/lorvodor/...;`. `OMIDManager` and `OMIDOptions` do the same. The comments in those files say the JNI name must match the Register attribute or the Java class exactly, or field and method lookups fail at run time. If the packaged Java classes are under `com/ironsource`, those lookups cannot resolve. So the fix is to move the namespace and correct every JNI string with it. A managed-only rename would leave the runtime failures in place.

I'm choosing a full, uniform rename to `Com.Ironsource` rather than adding aliases or keeping `Lorvodor` as a facade. The implementor's registration and `AuctionHandler` already point at `com/ironsource`, and the metadata comments describe the package as `com.ironsource.mediationsdk`. Two namespaces for the same types would produce duplicate-type confusion and make the Java mapping harder to follow. Because these are fully qualified `global::` references, I rewrite each one explicitly. A `using` directive would not catch them.

In the implementor I also drop the `((global::Java.Lang.Object) this)` cast in the constructor's `FinishCreateInstance` call and use `this.Handle` directly. The class derives from `Java.Lang.Object`, so `Handle` resolves to the same member, and the "()V" signature stays as is. The call still has to run before `sender` is stored, because it links the Java instance to the managed object before any callback can arrive. The event-raising pattern is unchanged: each handler is copied into `__h` before the null check. The `long` arguments of `OnInterstitialAdLoadFailed` and `OnInterstitialAdReady` are still forwarded untouched. In `OMIDManager`, the `(string)` casts on the const string fields are redundant, so I remove them. The values themselves, such as `OmidPartnerName` and `OmidPartnerVersion`, stay the same.

Beyond the files I'm touching, every reference to `Com.Lorvodor` across the binding and its consumers has to move too. In `SymeLio` that means the `using` directives for `Mediationsdk`, `Logger` and `Model`, plus the fully qualified `Com.Ironsource.Mediationsdk.Sdk.IInterstitialListener` on `MyIronSourceInterstitialListener`. I also need a project-wide search for any leftover `lorvodor` in JNI strings, including field and method signatures, event-args classes and any Metadata.xml transforms. I'll check that the Java archive really contains `com/ironsource/...` classes, since that is what makes the new registrations correct.

For testing, the build should succeed with no `Com.Lorvodor` type left anywhere. On a device, reading `MetaData.MetaDataValueTypes.MetaDataValueBoolean` and its siblings, and constructing `OMIDManager.OMIDOptions`, should return live objects rather than throwing on class or field lookup. The interstitial flow should show events from the implementor reaching managed subscribers with the correct sender.